The hedge-flag enum uses a pinyin member name, TouJi, for the speculation flag, unlike the English names used elsewhere. That makes the code harder to read for non-Chinese speakers and inconsistent. The speculation value should carry a clear English name everywhere it is referenced.

These ShouldShow overloads return true for a position, order or transaction only when it is non-null and its HedgeFlag is something other than the speculation value. In effect they hide the hedge-flag indicator for plain speculative trades. Today that value is spelled HedgeFlag.TouJi, a pinyin romanisation that readers have to translate in their heads. The cleanest fix is to rename the enum member itself to Speculation rather than wrap it in an alias or add comments, so every call site reads naturally. The behaviour here stays the same: the null check and the inequality are unchanged, and only the member name differs.

The enum definition and every other reference to TouJi elsewhere in the project need the same rename. The other members of HedgeFlag probably deserve a look for the same issue. If the enum is serialized by name, for example to JSON or config, renaming the member changes the persisted text, so that needs checking. A test should confirm that ShouldShow still returns false for null and for Speculation, and true for the other flags.